In the address-overlap validation rule, the local list that collects the GUIDs of projects whose addresses overlap is named `faultsyGuid`. That is a misspelling, and it is also singular even though the variable holds many GUIDs. This makes the rule harder to read and search. Please give it a correctly spelled plural name everywhere it appears. The validation result must stay exactly the same: the same severity, GUIDs, path and message.

The rule loops over each project and checks its addresses against those of all the other projects with `SVMUtility.CheckOverlap`. When a project overlaps, its GUID goes into a list, and when that project has any addresses, its first `AddressOverlapInfo` is stored in `dctGuidAndAddress`. If the list is non-empty at the end, the rule builds one `ValidityItem`. It uses the list as `Guids`, takes `AbsolutePath` from the dictionary entry for the first faulty GUID, and appends the item to `projectValidity`. The only problem is the list's name, `faultsyGuid`, which is both misspelled and singular.

I'm renaming it to `faultyGuids` at its declaration, at the `Add` call, in the `Count != 0` check, and at the two uses when the item is built. It is a method-local variable, so nothing outside this method can refer to it and no other file needs to change. Renaming is better than changing the list's type or restructuring the method: the logic is fine, and a pure rename keeps behaviour identical, including the null `AbsolutePath` when the dictionary is empty. No new test is needed. Any existing tests for this rule should still pass, and a successful build confirms that no stray reference to the old name is left.